The launcher code does not build. The import-result warning and the splash setup refer to a text-formatting helper and a forms-container type that the project does not resolve. The code should build again without changing what users see. The import warning should still show the template name, and the splash should still appear when the recent list is disabled.

When an import ends with errors but nothing critical, the code builds the warning with FormatText over string 8608 and the template name, then wraps the result in CStr. ShowSplash casts GetStartupHost() to AppHost.MyServices.FormsContainer so it can bind SimplebimSplash.Configure to a SplashConfigureHandler. Neither name resolves in the project. The same set of edits moves the other launcher and DesktopApplication files from FormatText and FormatString to FormatStringWithOneArg, so that is probably the one-argument formatter the project really has. I will use it here too rather than declare a FormatText alias, because an alias would leave two names for the same job. I keep the CStr wrapper because the helper's return type still needs a look.

For the splash, the object that owns SimplebimSplash is the VB forms collection, My.MyProject.MyForms, so I cast to that type. I still need to check that GetStartupHost() really returns that collection at run time, or the cast fails when the splash opens. The critical and info branches use String.Format and stay as they are. A test should check that the project compiles, that the error-only warning contains the template name, and that ShowSplash runs without a cast exception when _isRecentListEnabled is False.